The page tests never exercise the events page or the focus page. Their setup registers a bare HttpClient that would reach the real network, and it supplies no configuration, so neither page can be rendered in isolation. I want tests that confirm the events page fetches from the configured events address when a picker changes, sends the expected authorization header, and shows each event's title, subtitle and image. I also want a test that the focus page frames the configured focus address. Without these, a regression in either page's configuration or parsing goes unnoticed.

The test class derives from BunitContext. Its constructor puts JS interop in loose mode, registers a transient HttpClient built with no arguments, and adds Blazored local storage. The existing tests only render pages that need nothing more. The events page probably reads its endpoint from IConfiguration under "EventiUrl", and the focus page probably reads "FocusUrl" the same way. I still need to check both pages to confirm the key names. With no IConfiguration registered, and with an HttpClient that would go to a real host, neither page can be tested reliably.

The setup needs two things. First, an in-memory configuration registered as a singleton IConfiguration, holding test addresses for both keys. Second, an HttpClient built over a handler I control. I will keep the handler instance in a field and pass false for disposeHandler. The container creates a new HttpClient per resolution, so it must not dispose the shared handler, and the tests must be able to inspect the requests the handler recorded afterwards. Mocking a typed service is an alternative, but the pages use HttpClient directly. A fake message handler tests the real request the page builds, including its address and headers, so I prefer it.

The fake portal handler records every request and answers the way the real API does. That API returns a JSON string whose content is itself the events' JSON, a "data" array of objects with idEvento, DataInizio, Titolo, Sottotitolo and Immagine. I encode the payload with JsonConvert.ToString so the page's double-decoding path is exercised, not a simplified one. I include two events. The first has an image path starting with "~/" and the second has an empty image, which covers both branches of image handling.

For the events test, I first assert that no list view exists before any interaction. Then I change the second select to "Lazio" and wait for the ".e-listview" element, because the load is asynchronous. After that I pin down several things. Exactly one request was made, and it went to the configured address. Its Authorization header reads "basic USERNAME:PASSWORD". The list item headers and contents match the two titles and subtitles in order. Only one img element is rendered, and its src is the NavigationManager's BaseUri with "img/x.png" appended. That confirms the "~/" prefix is resolved against the base URI, and that an empty image yields no img element at all. The picker index and the "Lazio" value assume the page's second select holds regions, which I should confirm in the markup.

The focus test is simpler. I render the page and assert that the iframe's src equals the configured focus address. These tests need the System.Collections.Generic, threading, Tasks, Microsoft.Extensions.Configuration and Newtonsoft.Json usings. The test project probably already references the configuration and Newtonsoft packages through the main project, but that still needs a look.